In the GUI camera setup inside GUIRenderFacade, one local Neuron variable called `name` holds the "depth" setting node and is then reused for the "farClipPlane" node. It holds neither a name nor a string, so the code reads misleadingly. Rename it to say what it holds. Behaviour must stay exactly the same.

The camera setup looks up optional child nodes on camRootNode with tryGetChild. It first takes "depth" and adds its number, cast to byte, onto cam.depth. Then it reuses the same variable for "farClipPlane" and assigns that number straight to cam.farClipPlane. The variable is called `name`, which suggests a string or a node name when it is really a settings node. Anyone reading `name.getValue().getNumber()` has to stop and check what is going on. I'll rename it to `setting`, since it holds each optional camera setting in turn. Splitting it into two variables, one per node, would also work. Keeping a single reused variable leaves the shape of the code as it is and keeps the change as small as possible.

This is a rename only. The null checks, the byte cast and the order of lookups all stay as they are. The nearby enabledNode lookup already has a clear name, so I leave it alone. Other files are getting the same cleanup, with vague locals such as tmp, test and url_ renamed, so this is part of a wider naming pass. I don't need a new test. A camera built from a config with and without depth and farClipPlane should come out with the same values as before.